The token (issue) screen still has two faults around its voucher grid. First, after Ok or Mégse on an issue with no vouchers, the detail grid turns read-only over no lines. If the grid holds the focus at that moment, pressing Tab ends the program. Second, when two vouchers are typed into an issue, Down is pressed from line 2 onto the new line and Ok is pressed, line 2's number ends up in line 1, and line 1 is saved without its issue. Both should work cleanly, and the screen tests should cover both cases.

The existing test for this screen saves an issue with no vouchers and then checks the empty, read-only detail grid. It tabs from the list into the grid, tabs again and clicks into it, and does the same after Új → Mégse. In every case the focus reaches the grid only after it is already read-only, so the entry path runs. That path is the `DataForm` handler `PassEmptyGrid`, which hands the focus on, and it is enough there. The test never has the grid focused at the moment Ok or Mégse turns it read-only. No Enter fires then, so nothing passes the focus on, and the next Tab ends the program.

For the fix in `daldelorToken`, I will call `PassEmptyGrid` after `BindDetails` when `DetailGrid.ContainsFocus`. That method probably runs on each state change. `PassEmptyGrid` is private in `DataForm`, so it has to become `Protected`. Reusing it keeps one way of leaving an empty grid, including hiding a lingering combo edit control. Writing a second, token-specific focus move would risk drifting from that behaviour. For the voucher mix-up, Mono's edit box carries line 2's number into line 1. I will have `DetailGrid_CurrentCellChanged` call `PutBackEditBoxes`, which I expect already exists for this purpose; I still need to check its behaviour against this grid.

The tests need to reproduce the focus states exactly. After Új, I click into `token_Name`, type the name and Tab into the grid, asserting `DetailGrid.ContainsFocus` so the precondition is real. Then I press Ok and Tab from whatever is active. In the cancelled pass I click into the grid before Mégse and Tab afterwards. A further loop covers Módosít: click into the grid, then Ok or Mégse, then Tab. All of these end with the existing `Assert.Empty(TheProgram.Errors)`.

For the second fault, I modify the same issue and click line 0. I type number, code and amount with Tabs, click line 1, type the second voucher, and end with Down onto the new line before pressing Ok. The database check joins `istTokenDetail` to `istToken` on the issue's id and name 'Üres kör', and requires both number/code pairs, U-0004/A4 and U-0005/A5, expecting a count of 2. A line saved without its issue, or carrying the wrong number, then fails the count. That join is what makes the assertion pin down the bug rather than only the number of rows.